The event tests get a new game to level 2 by building the Duck Call Factory so that Willie appears, then tapping him once. Willie now lives in the park from the start, and the factory brings Jase instead. His first quest now comes with dialogue and a quest window that must be dismissed. The setup no longer matches the game. It needs to reach level 2, with Willie's first quest taken, under the new flow.

Today AtLevelTwo buys and places the Duck Call Factory, completes it at once, taps Willie, steps half a second, adds 40 XP, then closes the level-up menu. The factory detour existed only to make Willie appear. Now Willie is in the park from launch, and the factory's completion brings Jase. Tapping Willie now opens his first-quest dialogue and then the quest menu, and both would sit over the level-up menu and block the later taps. I will drop the factory steps. Then I tap Willie, tap SkipDialogButton, and close QuestMenu/MenuRoot/CloseButton, stepping a second after each. This is the same sequence the character tests use when taking Willie's first quest.

Without the factory, its XP is no longer earned, so the AdjustXP top-up probably has to rise. I will give 50 and still expect the level-up menu to appear. I still need to confirm that 50 reaches level 2 from a fresh game. The event tests that rely on AtLevelTwo should keep passing unchanged. The doc comment needs updating to describe the new setup.